The level-loading wait and the scripted run through Level_0101 that collects its secret stars exist only inside the level tests, along with their own frame-step value. The menu and story-choice tests now need to drive real levels too. They have to wait out a load until the player stands at the start checkpoint, and play a world's base map to its level-complete screen while picking up the secret stars. They should be able to do this without copying that logic. One shared way to load a level and run a story map to its end would keep all the tests consistent.

Right now the level tests keep a private `Play` helper. It waits for `Game.level` to exist and for loading to finish, then taps LeftControl up to 100 times while `gameScreenLoading` is enabled. Last, it waits up to 10 seconds in `Step`-sized frames until the player idles on the ground. The star-collecting test goes further and inlines a long `FramesUntil` lambda that steers Oozi right. That lambda jumps onto and then stomps the platform past x 2250 while no secret star has been collected, and hops before the stars at 3000, 3300, 4900 and 5150. It also jumps the block between 4400 and 4600, and it stops at the level-complete screen. `Step` is a local constant, 0.05f.

The menu tests are being widened to play the fifth level of every world to its end and to check the easy map. They need exactly this wait-and-run behaviour, so I'm moving it onto `GameFixture` rather than copying it. The step becomes a public constant there, and the level tests point their own `Step` at it, so the frame pace is defined once. The load wait moves across as-is. The run-to-the-end moves across too, but it has to branch on `level.WorldNumber`. World 1 keeps its star positions, platform stomp and block jump. The other worlds' base maps use their own star list, and in world 2 there is an extra jump over the lava pit around 3350–3450. I capture `level` and `player` once at the start, because the fixture has no `Player` shortcut the way the tests do.

The level tests then just call `fixture.Play()` in `Load` and after pressing Enter into Level_0102, and `fixture.RunToTheEnd()` in the star test. Their behaviour should be unchanged. The existing assertions are still the check: five secret stars collected, the score gained, and the next level loading as Level_0102. The new menu tests will lean on the same helpers for the other worlds.